In the entity classes, the reflection-based getters for the key, the SB4SB5 flag and a labelled property value throw NullReferenceException whenever the matched property holds null. They should return null instead, so callers can test for "not set" without catching exceptions.

Right now each getter walks the properties, finds the first one whose LabelAttribute matches ("SB4SB5", the requested label, or the key label), and returns p.GetValue(this, null).ToString(). When that property is unset, such as a null htba_ID or flag, ToString runs on null and throws. The trailing return null only covers the case where no property carries the label. So callers cannot tell "unset" apart from a real value without a try/catch. The same pattern appears across the sibling entity classes, which all need the same fix so the behaviour stays consistent.

I'll apply the null-conditional ?.ToString() at each call site. A shared helper is possible, but every class keeps its own copy of these loops, so the smallest change is the safer one. Non-null values come back exactly as before, and labelled strings pass through unchanged. A test should set the labelled property to null and assert that each getter returns null. It should also check that a set value still round-trips, and that a missing label still yields null.